Copying or transforming a figure contour drops its rectangle flag. A rectangular outline then stops counting as a rectangle after a clone or a moved copy, such as when a project is copied or saved and loaded. The orientation values Positive and Negative also do not say which way an outline runs, so outers and holes are easy to mix up. Copies should keep the flag, and the orientation names should state the winding direction.

Right now `doClone` and the transforming copy in `FigureContour` both start from a bare `new FigureContour()` and only deep-copy `Objects`. The `_isRectangle` flag that the `Rect` constructor sets is therefore lost, and `IsRectangle()` on the copy probably gives a different answer from the original. The fix is to carry `_isRectangle` into the new contour in both places with an object initializer. I considered working the flag out again from the copied elements, but that is more work and could disagree with the original. The doc comment says `Orientation` is copied by the base class, and I should check that `Contour`'s clone really does this. The transforming copy also handles improper transformations (`inverse`). It is worth a look whether keeping the flag is right for every transformation the callers pass in, for example rotations that are not a multiple of 90 degrees.

At the same time, `OrientationType` becomes `Counterclockwise`/`Clockwise`. The `Rect` constructor marks its outline `Counterclockwise`, which is the outer-contour direction, and its comment says so. Every other user of `Positive`/`Negative` needs the same rename. A save-then-load test should check that a rectangular part still reports `IsRectangle()` and that profiles compare equal.